The C8 processor window cannot be opened from the main window's C8 menu. Its handlers, load, work-mode and save code rely on buffer addresses and form-wide state that nothing declares. It should open under the main window and redraw each tab's graph.

The C8Form partial class declares a few fields here, among them PageIndex, EnReceive and N4. Code elsewhere in the class reads values that have no declaration:
- the work-mode switch writes RxBuf(SysOffset),
- the load logic orders limiters by Limiteroffset,
- F1–F5 are registered for WndProc, which probably compares against WM_HOTKEY.

I am declaring these once, as class-level constants and fields. I am not writing literal addresses into each handler, because InitControlData and SaveControlPara must agree on the same RxBuf addresses. Each mix block stores its work-mode-0 base, and mode 1 sits one byte higher. The grep for the other names (RevOffset, EchoOffset, MusicOffset, N2, FirNo, MouseDragTimer_cnt) still needs a look, so that the declared types match their use.

The test clicks the C8 menu item on MainForm. It checks that the form is visible with main as its MdiParent. It then steps through tabs 1–9 and asserts that the last graph in PicArray has an image after each switch.